The parameter in CustomFieldEqualityComparer.Equals is misspelled as "newCustomFiel1". This makes the comparison hard to read and looks like a typo someone forgot to fix. It should have a clear, correctly spelled name, with no change in behaviour, in line with the naming cleanup elsewhere in the worksite code.

Equals in CustomFieldEqualityComparer takes two CustomField arguments, customField and the oddly named newCustomFiel1. It compares them by CustomFieldSetting.Id, Boolean, the Ticks of the nullable DateTime, Number and Text. The stray "1" and the missing "d" make the second argument look like a leftover from copy-paste. That hurts readability in a method that CustomFieldsComparer relies on through its HashSet.SetEquals check. I'll rename it to newCustomField and update all five uses inside the expression. GetHashCode and the comparison logic stay as they are.

A parameter rename doesn't affect positional callers in C#. The interface calls the method positionally, and I don't expect anything to use named arguments against this method. It's still worth a quick search to be sure. Nothing else has to change because of it. The matching renames in the synchronization, mapping and references code are part of the same tidy-up, not dependencies. Existing comparer tests should pass unchanged. They should pin down that fields equal on every compared property are considered equal and that any single difference, including a DateTime null versus a value, makes them unequal.